In the MCP handler for "laminar/B738/autopilot/autothrottle_arm_pos", the incoming value is copied into a one-use local before it is tested. That adds noise to a block that is already tricky to follow. The code should read the value directly, and the A/T solenoid behaviour must stay exactly as it is.

Today the autothrottle arm case stores value in a float named athrPos and uses it once. It is checked together with GetSimCardMB_DigInput(4) == false to decide whether to pulse MCP_ATHR_Solenoid through SendShortCmd as a relay. The local adds no meaning beyond the comment above it, which already explains the case. Other modules are getting the same tidy-up of single-use temporaries, so I'm keeping to that pattern rather than renaming the variable or pulling the condition into a helper.

I'll test value == 0 inline. The comparison stays the same: it is still an exact float equality against zero, and the digital input check comes first in the same order. Any rounding concern with exact zero is unchanged. I should confirm athrPos isn't used further down in the case before removing it.

A test should pin that a zero position with input 4 reading false sends one solenoid pulse, and that a nonzero value or input 4 reading true sends none.